Several gameplay scripts carry explicit casts that do nothing, such as casting `PlayerAnimController` to `Component` before calling `GetComponent`, or casting `Instantiate` results to `GameObject`. They clutter the code and hide intent. The code should read cleanly with the same behavior, jump-thruster effects and grapple spawning included.

In `JiroSpecial`, the special jump path plays the up-thruster effect, and the grounded branch resets it. Both reach the `VFXAnimator` by casting `_pcon.PlayerAnimController` to `Component` and then calling `GetComponent`. If `PlayerAnimController` is typed as a `Component` subclass, which its use with `GetComponent` suggests, the cast adds nothing. I still need to confirm that type in the player controller. The grapple script's `(GameObject)` cast on `Instantiate` is the same kind of noise, as long as `grappleLine` is declared as a `GameObject` so the generic overload already returns that type.

I drop the casts in place. I don't cache the `VFXAnimator` in a field, because that would change when the lookup happens and is a separate concern. Behavior should stay the same: the sound calls, the `specialMeter` null check and the `HideMeter` message are untouched. A test only needs to confirm that the thruster effect still starts on special jump and resets on landing, and that the grapple hook still spawns at the weapon's first shoot location.